The free-text search on the search screen does not behave like a "contains" search. With the partial-match checkbox ticked, a value typed for the chosen column only finds records whose field ends with that text. A value in the middle or at the start of the field is missed, so users get incomplete results. Separately, the attendance columns in the results grid can be typed into directly, even though only clicking them is meant to toggle attendance. Partial match should find the text anywhere in the field, and the grid should not accept typed edits in any column.

In the search-condition builder, when CheckBox2 is checked the code emits a LIKE clause on tblUKETUKE using the column name from ComboBox2 and the value from ComboBox3. The pattern opens with '% before the escaped value but closes with only a plain quote, so it is a suffix match rather than a substring match. The same construction appears in two branches: one that appends " AND ..." to an existing condition and one that starts the condition without AND. Both have the same missing trailing wildcard, so I fix both the same way by closing the pattern with %'. The existing escaping, which doubles ] in the column name and ' in the value, stays as it is. Wildcard characters typed by the user are still passed through unescaped, and I am not changing that here.

In iniGRID, each column's ReadOnly flag is set to Not (i > 24 And i < 29). That makes every column read-only except indexes 25 through 28, the four attendance columns. Those four can be edited by typing. The task says attendance is toggled only by clicking, so letting the user type there conflicts with that and can leave odd values in the cells.

Rather than setting ReadOnly per column, I drop that line and treat the whole grid as read-only. I need to confirm that DataGridView1.ReadOnly is True, or is set that way, wherever the grid is configured. If it is not, simply removing the per-column line would make every column editable, which is worse. I also need to check that the CellClick handler writes to the cell or the underlying row, and does not rely on entering edit mode. Programmatic changes to a cell's value normally still work when the cell is read-only, but I should check it with the real handler. I update the summary comment to describe the new behaviour.

Tests should cover these points. A partial search for a string that sits in the middle or at the start of a field returns that row. An exact search is unchanged. A value containing an apostrophe still works. Clicking an attendance cell still toggles it. Typing into any cell, including columns 25–28, is refused.